The SliderJoint2D get/set blocks are hard to read and maintain. Their In() methods use opaque local names such as VisualScriptingModule__0 for the cast joint and Flag__1 for the null check. Anyone reviewing or extending these blocks has to work out what each local holds before following the logic. The locals should have descriptive names, applied the same way across the SliderJoint2D property blocks (useLimits, useMotor, angle, motor, limits and the rest). Behaviour, error messages, triggers and outputs must stay exactly as they are today.

Each In() method casts SliderJoint2DIn.Value with `as SliderJoint2D` into VisualScriptingModule__0. It stores whether that result is non-null in Flag__1, and branches on it. On false it writes "SliderJoint2D is NULL" to errorMessage and fires the "Error" trigger. On true the getter copies the property (here useLimits) to its output. The setter unboxes the input with a hard cast, writes the property, and then passes the same joint to SliderJoint2DOut. Where the names came from is unclear. They describe neither the value nor the condition, and that is the whole problem.

I'll rename the joint local to sliderJoint2D and the flag to isNotNull. I could also drop the flag and the redundant `else if` and write a plain null check. But that changes control flow, and I want this to be a pure rename that can be applied mechanically and verified by eye. The order of the `if (false == isNotNull)` / `else if (isNotNull)` structure and the cast semantics stay as they are. That includes the unboxing cast that throws before SliderJoint2DOut is set. One comment in the angle block names Flag__1 directly, so it has to be updated along with the code. Otherwise it would refer to a local that no longer exists.

The same pattern repeats in the other SliderJoint2D property files (useMotor, angle, motor, limits, probably more), so they all need the same rename. The existing tests for these blocks should still pass unchanged. It is worth checking that a null or wrong-type input still reaches Error with the same message, and that a setter still passes the identical instance on.